The enum of allowable-value kinds is spelled differently in each place that uses it: NoValues, None and AnyValue for "no restriction"; Enumeration, Enumerable and ListOfValues for a list; OneValue in one place and Single in another. The user-source view model's table of allowed kinds per value type also lists Integer with Range and Enumeration, even though no editor exists for Integer. Each kind should have one name everywhere, and the table should offer only what the restriction editors can actually handle. This keeps the table and the editors from drifting apart again.

The view model holds a static table that maps each ParameterValueType to the AllowableValuesType values a user may choose. Today Double allows NoValues, Range and Enumeration. String allows NoValues and Enumeration. Boolean allows NoValues. DoubleArray, DoubleTable and the four plan-geometry types each list only NoValues. Integer lists NoValues, Range and Enumeration. CreateRestrictionsViewModel returns null for NoValues and builds editors only for Double, String and Boolean. Its closing comment admits that Integer falls through with no editor even though the table offers Range and Enumeration. So the UI can offer an Integer range that nothing will ever edit.

The root problem is that the enum's members are spelled differently from one file to the next. The restriction view models and DoubleValueRestrictions are moving to Empty, Single, Range and List. This file has to follow: NoValues becomes Empty and Enumeration becomes List, both in the table and in the early-return check in CreateRestrictionsViewModel. I could keep aliases in the enum for the old names, but then the inconsistency would stay in every switch. One set of names is cleaner.

For the table, I could add an Integer editor to match the table. But nothing in the restrictions layer supports Integer, so I'll trim the table to the types that have editors: Double, String and Boolean. The entries that only listed NoValues carried no real choice, and the Integer entry promised more than the UI can do. Dropping them turns a value type that is not in the table into a case the lookup code must handle. I still need to check how that lookup behaves for a missing key, such as a TryGetValue fallback to Empty versus an indexer that throws, before I rely on this. The final comment becomes simply that any other value type gets no editor.

Elsewhere, every reference to the old member names must be renamed or the build breaks. That includes the switches in the Double, String and Boolean restriction view models and the DTO conversion in DoubleValueRestrictions, plus RestrictionsData becoming Data in the property-change notifications. A test should check that the allowed types for Double, String and Boolean match the new table. It should also check that Integer and the array and geometry types resolve to no restriction editor without throwing, and that Empty yields a null editor.